When the forced update prompt is up at login, the OK button opens the new-version page and quits the game, and there is no Cancel. The back key still goes the usual route: it tries to close the top pop-up and only asks the SDK to quit when nothing is open. That lets a player back out of an update they must take. Back on the forced prompt should end the game just as its button does, with the prompt still on screen.

Today LoginState.OnBackKey returns early while loading or when the back button is locked. Otherwise it calls ClosePopUpWindow and falls back to TalvaTraBinding.Instance.Exit only when nothing was closed. With a forced update showing, that closes UINewVersion like any other pop-up, and the player goes on with a version that is too old. I'll check the top window before that close: if GetPopUpWindow() is a UINewVersion and DB.GetInt("ForceUpdate") is above zero, call Application.Quit directly. I won't go through the SDK exit, because the OK path already ends in a quit request and the two should match. The loading and lock guards stay in front, and a non-forced prompt still closes normally.

The DevPanel test for the forced prompt should press back before tapping OK. After back, the test should assert that EngineHost.QuitRequested is true and that the prompt is still visible. It then resets the quit flag so the existing OK assertions (URL opened, quit requested) still prove that the button path quits on its own. The test gets a name that covers both OK and back.